Under Mono, showing any message box disables every other open form and then enables it again. Our forms and controls reset themselves on that enable or disable, so one warning dialog wipes the user's entries: text boxes clear, checkboxes uncheck, and pages rebuild. Entered data must survive message boxes. Real enable and disable changes must still reset as they do today.

Right now the base text box clears itself in OnEnabledChanged when DisableClear is set and it becomes disabled. The checkbox class sets CheckState to Unchecked when it is disabled and autoUnchk is on. Many forms and extension panels have similar handlers. Some clear on disable, some clear or rebuild on enable, and FrmC9 both removes and re-adds objects. None of them can tell an enable change the program made on purpose from one that Form.ShowDialog makes while it puts up a message box. Under Mono that toggle happens on every dialog. The event arguments carry nothing that tells the two cases apart.

I could wrap every MessageBox call, but the calls are scattered and new ones would slip through. Instead I'll add one shared function on Design that walks the current stack from the outermost frame inward. It finds the frame for the outermost set_Enabled and reports whether ShowDialog is its direct caller. Every reset path then adds a "not toggled by dialog" condition. That covers the two classes here and the other handlers, and FrmC9 exits early. A set_Enabled called from our own code is still followed by the reset. Stack walking is fairly costly, but enable changes are rare. Inlining could hide frames, which a test should check. Tests should pin two things. Text and check state survive a MessageBox shown over a filled form. An explicit Enabled = False still clears.